Several client UI test classes each carry their own private copies of the same helpers. These cover opening an MDI child from a frmMain menu handler, clicking a toolbar button and collecting MessageBox texts, picking a row in a chooser grid, and capturing the report handed to frmCrystalReport. The copies have already drifted in their signatures and in what they assert. We want these interactions available once, from the shared modal test helper class, so every test class drives the forms the same way. New tests should then not need to paste the helpers again.

Today the shared Modal helper gives me Run, Invoke, Field and a Click that takes a ToolBar instance plus a handler name. Each test fixture wraps these in its own private Open<T>, Click, Choose and sometimes Report. The wrappers disagree. One Choose asserts that no MessageBox appeared and another ignores them. One Click accepts onForm and another does not. One Report writes the .rpt file and checks FileName inline. I want one version of each, living in Modal next to the primitives it uses.

I'll add a Click overload that takes the toolbar field name. It looks the field up through Field<ToolBar> and derives the handler as name + "_ButtonClick". It also exposes Run's answer and onForm, so callers who need a Cancel reply or a modal form callback still get one. Choose takes the handler and a row index, defaulting to 0. It returns the message texts rather than asserting on them, so each caller decides whether messages are acceptable. Report clicks a button, defaulting to index 0. It asserts that no MessageBox shows and returns the ReportDocument taken from the viewer's crvInput. Creating the report file and checking FileName stay out of Report. The fixtures move file creation into their constructors through a shared test-database helper, and tests can check FileName themselves. Open<T> takes main explicitly, since it can no longer use a fixture field. Modal now needs the CrystalDecisions and Xunit usings.

The fixtures that define these helpers must switch to the Modal versions. Fixtures whose old Choose asserted emptiness should wrap the new call in Assert.Empty to keep that check. The existing tests exercising these paths are what confirm the extraction. They should pass unchanged in behaviour: the same MDI child found, the same row double-clicked, and the same report source captured.